The sync settings have tests for their default file names, but nothing checks that what they save can actually be read back. I want a test where Outlook and Google sync settings are saved through the current project and then loaded into a fresh settings object. Every saved value should come back unchanged. The Google sync map file should sit in the project's setting folder and be named from the account, with the "@" replaced. Without this, a broken save or load goes unnoticed.

Right now SyncFuncSetting is only tested for its default setting file names. Its Uninitial saves through the current WCProject and Initial reads back through it, and neither path is covered. Opening a real project probably can't work in the test host, because WCProjectSetting won't load there. So I'll use the TestProject helper. It makes a temp folder, points the project's m_WCP_FilePath at it, sets it as the system's m_CurrProj, and deletes the folder on Dispose. That gives the real GetSettingValue and SetSettingValue code a folder to work in without mocking them.

The test sets a mix of value types on m_Settings: several Outlook strings, the IsCheckDuplicate flag, the CurrConfilteRule enum set to CR_BYDATE, and on the Google side the ID and IsKeepCategoryInfo. I set IsKeepCategoryInfo to false and the flag and enum to values I assume are not their defaults, so a value that is never written can't pass by accident. After Uninitial, a new SyncFuncSetting runs Initial, and I compare every field. The SyncMapFile check matters most. Its path has to start with the project's WCP_SETTING folder, contain "someone__example.com", and have no "@" left, which pins down how the account ID turns into a file name. The test class presumably sits in the shared "WSSystem" collection already, since the system is a global singleton.